The random secret generator in HelperExtensions spells out its character alphabet twice, once to index into and once to take the length. If someone edits one copy and not the other, they drift apart. The alphabet should be defined once, with output unchanged.

Right now the generator fills a byte buffer from the RNG. It then sets each output[i] by indexing an inline alphabet literal with data[i] modulo the Length of a second, identical literal. That works only while the two strings stay identical. If someone changes one copy, the modulus and the indexed string stop matching. A shorter indexed copy can throw IndexOutOfRangeException, and a longer one can leave characters that never get picked. I'm pulling the alphabet into a single private const string on the class and using it for both the index and the length. A const works here because the value is a compile-time literal, and it reads better than a static readonly field.

This fits some small tidy-ups nearby: dropping the version field in UtilsInstrumentation that was read only inside the static constructor, and removing redundant qualifiers in Result. A test should pin down that the returned string has the requested length and that every character comes from the alphabet. It should also show that the same input bytes still produce the same characters as before.